Test runs share one per-user data folder that carries over between runs. Since the game now stores achievements there as well, an achievement earned in one run is already complete in the next, which breaks achievement tests. Every test run should start from an empty per-user folder.

Today the module initializer in TestSetup only points XDG_DATA_HOME at a fixed folder, GameTestsUserData under the temp path. That keeps a player's real settings out of reach, but nothing ever clears the folder. Anything the game writes there outlives the run. For settings and logs that is tolerable. Achievements are different: once a test unlocks one, the next run finds it already complete and can no longer watch it being earned.

I'll delete the folder recursively in the same initializer, before setting the variable, and only if it exists, so a first run on a clean machine doesn't throw. A unique folder per run would also isolate runs, but it would litter the temp directory. Clearing happens once per module load, not per test, so tests within a run still share state, and achievement tests probably need to allow for that. The doc comment needs updating to mention achievements and the emptying.